The WML element implementation bindings, including WMLSelectElementImpl, declare their interfaces under the CALRIRO.Org.Apache.Wml.Dom namespace. The interfaces really live in CALRIRO.Org.Apache.Wml, so these class declarations point at the wrong types. Each class should implement the matching interface from the right namespace so that the binding compiles.

WMLSelectElementImpl extends WMLElementImpl and names its interface as global::CALRIRO.Org.Apache.Wml.Dom.IWMLSelectElement. The interfaces probably belong to the CALRIRO.Org.Apache.Wml namespace, mirroring the Java package split where the interface sits in the parent package and the impl sits in dom. Every sibling impl has the same wrong prefix, and so does WMLElementImpl with IWMLElement. The fix is to change only the interface reference to global::CALRIRO.Org.Apache.Wml.IWMLSelectElement. I keep the base class, the Register attribute and the rest of the declaration as they are. I prefer this to adding forwarding aliases in the Dom namespace, which would only hide the mismatch.

The same edit is needed across the other impls such as Go, Card, Td and Refresh. WMLElementImpl also becomes partial. Any remaining Dom-qualified interface references elsewhere still need a look. The test is a clean build, plus a check that a WMLSelectElementImpl instance can be cast to the Wml-namespace IWMLSelectElement.